The restore, rename, rename-hint and batch-rename endpoints all record their change-feed entries through a helper called `epw`. The name says nothing about what the helper does, so anyone reading these handlers has to go find its body to learn that it appends a change event for a record. Since these calls decide what clients see in the change feed, readers should be able to tell what they do at a glance. I want the helper and every call to it to carry a descriptive name, with no change in behaviour, arguments or the order of operations.

Each mutation handler here calls `epw(metadataDbPath, record, operation, null, flag)` after its database work succeeds. The restore handler appends a `Restore` entry, and then links the trash item to the restored record through `eqe`. The single rename appends an `Upsert` for the renamed record and then a `RenameResolution` entry for a copy of the source that points at the new path. The rename-hint path appends either `RenameHint` or `Upsert`, depending on the announcement disposition. The batch rename loop makes the same two appends as the single rename but passes `false` as the last argument, and a comment says the folder feed is pulsed once after the loop. From these call sites the helper is clearly the single way a change event gets written, but its name hides that.

The problem is only readability. The comments around these calls already talk about "the change-feed entry", which shows how far the name has drifted from the meaning. I will give the helper a name that states its job and says it is asynchronous, matching `SyncMutationAuditStore.AppendAsync` nearby, and then update every caller. I prefer renaming over adding a well-named wrapper that forwards to `epw`. A wrapper would leave two names for one operation, and new code could use either. No other code file changes with this, so the declaration itself probably lives in this same partial-class file and has to be renamed along with the calls. I still need to check that, and also search the project for any other reference to `epw` so nothing is left pointing at the old name.

Other names in this file are just as unclear: `eqe`, and the result record types `fw`, `gh` and `gg`. Renaming them would widen the change and mix separate concerns, so I am leaving them for now. This pass only covers the change-event helper.

Behaviour has to stay exactly the same. Every argument stays as it is, including the `null` fourth argument and the `true`/`false` flag that separates per-operation feed pulses from the single pulse in the batch path. Ordering matters as well. The restore path must still write its change entry before linking the trash item, because the comment says that link happens only after the commit and the change-feed entry have succeeded. The rename paths must still write the `Upsert` before the `RenameResolution`. A pure rename keeps all of this as long as I don't reorder or merge any calls while I edit.

Since the compiler catches any call I miss, the main guard is that the build still succeeds. For tests, the existing endpoint tests should pass unchanged. If coverage is thin, it is worth pinning down the observable feed. A restore should produce one `Restore` entry. A rename should produce an `Upsert` followed by a `RenameResolution` carrying the new path. A rename hint should produce `RenameHint` or `Upsert` according to the disposition. A batch should produce the same per-operation entries without pulsing the feed per operation.